Two failures need fixing, and the tests should cover both. First, opening map rewards crashes when the level map has no treasure popup prefab assigned; an earned chest should still be collected and saved. Second, the pool manager cannot find a pool that sits on an inactive child, or a pool that has not woken yet. Any pool that exists under the manager should be found by name.

In CustomLevelMap, when a chest is locked and not yet open, the code calls ShowPopup with m_uiTreasurePopupPrefab. It then calls GetComponentInChildren on the result without checking it. With no prefab set, ShowPopup probably returns null, and the call throws before the chest is collected. I'm guarding that access so that collect is simply null when there is no popup. The existing null check on collect then skips Setup, and the rest of the reward path still runs. The test clears the private prefab field through reflection, gives level 1 a star and calls TryOpenRewards. It asserts that the save callback fired a second time and that chest 2 is open.

In ObjectPoolGame, Pool is an auto-property assigned in Awake. A pool on an inactive GameObject never wakes, and a manager that wakes first sees a null Pool, so FindPool("gems") would come back null. Reordering execution wouldn't help with inactive children. Instead I'm making Pool lazy: the getter calls Awake if the backing field is null, and Awake creates the pool only once. The test adds an inactive "gems" child and expects FindPool("gems") to be non-null. It also checks that an unknown name such as "rubies" still returns null. Whether FindPool actually searches inactive children is something I still need to confirm.